Comments across the library name result statuses inconsistently. They say FAILED, Fail, Error or TIMEOUT, but the actual AccessStatus values are things like Failure and Timeout. That misleads anyone reading the code to learn what a method returns. The comments should use the real status names. A few leftover clumsy constructs in the capture code should also be tidied, with no change in behavior.

In the capture implementation, the TaskCanceledException handler returns AccessStatus.Timeout, but its comment says cancellation is reported "as TIMEOUT rather than FAILED". The same drift shows up elsewhere. The publish and control classes and the service mode setup say FAILED, Fail or Error where the code actually returns AccessStatus.Failure. The fix is to align every such comment with the enum member names, Timeout and Failure. I'll rename only where the comment describes the status. I won't touch unrelated uses like "faulted" or the FULL capture-mode literal, since those are real identifiers.

While I'm in the capture file, I'll remove some noise. The intermediate watcherPolling variable only exists to be assigned to watcher, so I'll assign directly. The dictionary named d gets a descriptive name, handleToHandleContext, to match the CaptureDataContext property it fills. In other files I'll drop a stray double semicolon and a redundant AccessResult cast on an awaited CaptureAsync call. That cast is probably a no-op, but I should confirm CaptureAsync's return type first. None of this changes behavior, so no new test is needed. Existing tests that assert Timeout on cancellation should still pass.